PharmacyIdType.valueOf(Class) resolves the wrong way around. Passing a concrete id class, such as a subclass of a constant's id type, fails with IllegalArgumentException instead of returning that constant. Lookup should return the constant whose id type the given class is compatible with.

Right now valueOf walks the constants in order and returns the first candidate for which type.isAssignableFrom(candidate.getType()) holds. That tests whether the candidate's id class is a subtype of the argument. A caller normally passes the runtime class of an id object, which is often a subclass or implementation of the declared id type, so the check fails and the lookup falls through. Meanwhile a broad argument such as Object would match the first constant, which is wrong. The fix is to swap receiver and argument, candidate.getType().isAssignableFrom(type). I'll update the summary comment to say the same thing.

One edge case is that the loop still returns the first match. If two constants' id types are related by inheritance, declaration order decides the winner, so I should check that ordering. Tests should pin down three cases: an exact class, a subclass mapping to its constant, and an unrelated class or Object throwing IllegalArgumentException.